The domain entity doc comments still carry internal planning labels such as "Slice 1", "Slice 2", ADR numbers, plan section references and dated stage notes. These mean nothing to someone reading the code. Please strip them so the comments describe only current behaviour, and keep their meaning intact.

In the Manufacturer entity, two comments still point at the delivery plan rather than the code. The class summary says the entry is created when a material is added "(Slice 1)". The Aliases summary ends with "Slice 2." after saying variants are semicolon-separated. Those tags age badly and suggest the features are staged or unfinished. I'll drop just the slice markers and keep the rest of each sentence as it is: the auto-creation rule, the alias dedupe note, the reference to uzgodnienie-nazw.md, and the semicolon convention. Rewording these into something else could change what a reader takes away, so I won't.

The same cleanup is happening across the other entities: CorrespondenceTopic, Contract, ExternalParty, CorrespondenceEntry and ContractAccessGrant. So the point is consistency, not rephrasing. Only comments change and no code does, so there is nothing to test beyond checking that the build still passes.